When a timer's end event stops or restarts that same timer, the finishing run keeps going anyway. A repeating timer can start again after being stopped, and a restart can leave two timings running at once. Stopping or restarting from inside the end event should be final.

Today the `Timing` coroutine waits, invokes `onTimerEnd`, and then carries on. It either handles the non-repeat case or schedules the next round. If a listener calls `StopTimer` during that invoke, `isRunning` becomes false and coroutines on the component are probably stopped. But the coroutine that is in the middle of the invoke most likely runs on until its next yield. So it still reaches the repeat or non-repeat logic. That can revive a stopped timer or add a second timing on top of a restart.

Checking `isRunning` after the invoke is not enough. A restart probably sets it back to true, so stop-then-restart looks the same as nothing happening. I'll keep a counter of stops instead. `StopTimer` increments it, each timing records the value when it starts, and after invoking the event the timing bails out if the value changed. I still need to check whether any other path that stops or restarts the timer bypasses `StopTimer` and needs the same bump.

Tests should pin down three things. A repeating timer whose end event stops it fires exactly once. An end event that restarts the timer leaves exactly one timing active. An ordinary repeat with no stop keeps cycling.